When a query runs through the Oracle bridge, every single quote in the script is turned into a double quote. A string literal such as 'name' then gets read as an identifier, and results come back wrong. The script should reach the database exactly as the user wrote it.

Right now the Oracle query execution builds a RequestMessage whose "query" parameter is query.Script.Replace("'", "\""). The comment above it documents this as intended, but it changes what the SQL means. In a query like WHERE name = 'name', the literal becomes "name", which is a column reference, so the filter compares the column with itself and matches rows it should not. I will pass query.Script through unchanged and rewrite the comment to say that the script is sent as it is written. No database is set on the message, and that stays as it is. I could escape the quotes differently, but any rewrite still changes the user's SQL, and the bridge probably has no need for it.

A test should run the Oracle controller on SELECT COUNT(*) FROM people WHERE name = 'name' and expect "0", because no row's name is the text 'name'. Under the old replacement, that query would have matched every row with a name.